The parcel legal description writer form opens but does almost nothing. Its load setup (including the dark theme) never runs. Escape does not close it. The select-geometry, select-plan, process and help buttons, the multi-select checkbox and the parcel list are all ignored. The splitter position and tolerance are not saved when it closes. The settings grid's drop-down choices also have no backing lists, so the stored position of a choice cannot be mapped to its text. The form should respond to every control again, remember its settings, and resolve each drop-down choice correctly.

The form's code-behind has handler subs for FormClosing, KeyDown, Load, ParLst selection, ParPrc, ParMul, SelGeo, SelPln and ShoHlp. None of them carries a Handles clause, so nothing ties them to their events and they never run. Other handlers in the same class are wired with Handles, for example FntBld_Click on TbrBld.Click and RtfTxt_Click on RtfTxt.Click. That is why some toolbar buttons work while most of the form is inert. The same gap exists in the class's other partial files: the Edt context-menu items, FntNam, FntSiz, the bullet and indent buttons, and probably the remaining Tbr handlers. The traverse form's ProcClosure_Click, which should handle PrcBal.Click, has it too.

The class also has no constructor that sets up its state. VarDic is declared but never created. ObjKey, which FormClosing uses as the registry key for SplCon and TolVal, has no value. LegSet is not created either. I'm adding a Sub New that calls InitializeComponent, sets ObjKey to "ParWrtDes", and creates VarDic and LegSet. The same constructor builds CasLst, DesLst and RawLst from the standard values of DesCasCls, DesSrcCls and a new RawOptCls. VarDic stores each grid choice as its position, so these lists must match the converters' order exactly. Building them from the converters keeps one source of truth. RawOptCls follows the DesCasCls pattern: "None", "Clipboard" and "RW5 File" correspond to RawOpt values 0, 1 and 2.

For wiring, I'm adding Handles clauses rather than AddHandler calls in the constructor. That matches what the class already does, and it keeps each event next to its handler. Handles needs WithEvents fields, so the partial that declares the controls needs WithEvents declarations for SelGeo, SelPln, ShoHlp, the Edt menu items, the Tbr buttons and the rest, plus the components container. ParLst, ParPrc and ParMul are already declared WithEvents.

The risk is double subscription. If InitializeComponent, or any other code, already attaches some of these handlers with AddHandler, adding Handles makes them fire twice. I need to check InitializeComponent before relying on this. A second concern is ordering once the handlers are live. ParMul_CheckedChanged sets IsInit while it selects or clears every list item. ParLst_SelectedIndexChanged exits when IsInit is True, so SetSelected does not run ProcessPair once per item. With real wiring, that guard starts to matter, so I have to confirm that IsInit is reset afterwards. Likewise, FntNam and FntSiz only call RtfFontChange when IsInit is False, so Load must keep IsInit set while it fills those controls. EdtPst and the other Edt handlers pass Nothing to the Tbr handlers, so those handlers must keep ignoring their arguments.

Load now runs for the first time. It will call DarkTheme, and SetDark when DarkTheme returns True, and read whatever it restores. Anything it reads from VarDic or the lists must already exist, which is why the constructor creates them before the form loads. FormClosing will begin writing registry values under ObjKey, so ObjKey must be set first.

A test should check these behaviours:
- Opening the form runs Load.
- Escape closes the form.
- Closing the form writes SplCon and TolVal under "ParWrtDes".
- Each button and menu item fires exactly once.
- Toggling ParMul does not trigger per-item processing.
- CasLst, DesLst and RawLst have the converters' counts and order, with RawLst at index 2 being "RW5 File".